The burning test screen tests hardware status flags against bare numbers: 32768 for the HVPS overtemperature bit, 1024 for low range, and 2048 for full range. Other screens and controllers do the same with their own copies of these numbers, sometimes in decimal and sometimes in hex. A reader cannot tell what a check means without reading the comment beside it, and a wrong digit in one copy would go unnoticed. The flag checks here should use the project's shared named flag definitions, so each check says what it means and matches the other places that test the same bits. Behaviour must not change.

Right now the burning test screen reads HardwareControllerSingleton's Flags, or this.hw.Flags, and masks them with literal integers. The state-signal handler stops the measurement when bit 15 (32768) is set, on every SI_STATE message and in any state. The HVPS range initialisation checks 1024 for low range and 2048 for full range. It sends CreateHpdMessage(true) or CreateHpdMessage(false) only when the needed bit is not already set, and INIT_HVPS_FR and INIT_HVPS_LR advance to INIT_HVPS_MODE_POST once the bit is set and the action is AC_None or AC_WaitingForNominal. The logic is fine. The problem is that the meaning lives only in comments.

The same bits are tested across the project. An event routine checks 0x8000 and 0x4000 for overtemperature and failure. Another screen checks 32768 for overtemperature. Backfeed logic checks 256, and a cap-status helper checks 65536. Because each site uses its own spelling, the same bit appears as 32768 in one place and 0x8000 in another, and nothing ties them together. I want each bit named once in Const and every call site to refer to it: STATE_HVPS_UREF_OVERTEMP, STATE_HVPS_LR, STATE_HVPS_FR, and also STATE_HVPS_UREF_FAILED, STATE_BACKFEED and STATE_CAPBYPASS_POS for the other sites.

I could add private constants inside this screen class, but that only moves the duplication around. Const already holds Signal and Action, so putting the flag masks next to them is the natural choice. I could also wrap the checks in a helper such as hasFlag. That would be neater, but it changes the shape of every condition. For now I keep each expression in the same form, whether (Flags & X) == X or (Flags & X) != 0, and only replace the literal. That keeps the review a pure substitution.

The main risk is a constant whose value does not match the literal it replaces. STATE_HVPS_UREF_OVERTEMP must be 32768 (0x8000), STATE_HVPS_UREF_FAILED 0x4000, STATE_HVPS_LR 1024, STATE_HVPS_FR 2048, STATE_BACKFEED 256 and STATE_CAPBYPASS_POS 65536. The type matters too. Flags may be int or uint, and 65536 sits above 16 bits, so the constants need a type that compiles against Flags in every comparison without casts or sign-extension surprises. I still need to check how Flags is declared. I'll leave the explanatory comments, since they still describe the behaviour.

A test should pin down that behaviour stays the same. With the overtemperature bit set on an SI_STATE signal, stopMeasurement must run with State.MEASUREMENT_HVPS_OVERTEMP. In range initialisation, if the low-range bit is already set, no HPD message is sent and the state goes straight to INIT_HVPS_MODE_POST. If the bit is clear, CreateHpdMessage(true) is sent and the state becomes INIT_HVPS_LR, and the full-range path works the same way with false and INIT_HVPS_FR. A simple assertion on the numeric value of each new constant would also catch a mistyped mask directly.